The test for setting an object field by name covers only the case where a named prefab is refused for a WeaponInfo field. It should also cover a prefab and an asset that share one name, with each field taking the object of its own type and null still clearing the field.

Right now Object_ByNameOfTheFieldsType_NullClears gives the mount an info asset, clears it with "info null", then tries "info cmdPrefabO" and expects exactly one "Failed: mount cmdMo info cmdPrefabO" error, leaving info null. That pins the refusal of a wrongly typed object. It does not pin the more important behaviour the test name points to, which is lookup by the field's type. When a GameObject and a WeaponInfo share the name "cmdO", "prefab cmdO" must resolve to the GameObject and "info cmdO" must resolve to the asset. A lookup that takes the first object with a matching name would pass the old test and fail this one.

I am rewriting the test around the shared name. It sets both fields in one RunOnce and asserts each one with Assert.Same. Then it clears info with "info null" and asserts it is null. I am dropping the error-count assertion because no failing command remains in this flow. The mismatch-rejection case probably still deserves coverage somewhere, and I need to check whether another test handles it. Only this test changes.